When a turn signal is blinking and the hazard button is toggled on and off, the signal's lights and state linger. The next press of that turn signal then stops it instead of starting it. The hazard toggle should leave both turn signals cleanly off, so the next press starts a fresh blink.

Cation_New, the hazard toggle the buttons call, already cancels every signal and hazard invoke loop (Left_ONN, Right_ONN, Right_off and the rest) so that only one blink loop runs. Its own comment says it does not clear Left_on and Right_on. So if the left signal is blinking when the hazard is pressed, Left_on stays true. The Indicat_Left_on and Indicat_Left_inn objects may also stay in whatever active state the cancelled loop left them. After the hazard is turned off again, the next left press probably reads Left_on as true and switches the signal off. It also leaves stale lamps visible.

I'll reset both flags inside Cation_New, right after the cancels. I'll also deactivate the four on/inn objects, so the logical state and the visible state agree. I'll update the summary comment to say so. The test should press left, toggle the hazard twice, and assert that neither left object is active. It should then press left again and assert that Indicat_Left is enabled.